This file still refers to enum members that the underlying framework has renamed. It uses DataType.Integer for the TipoDocumento and IdDocumento stored-procedure parameters and EntityState.Unmodified for a freshly built movement-detail row. The same renames appear across several modules, and the project needs to build against the framework's current names. Parameter and row-state behaviour should stay the same.

This file builds the DataParameters for the availability calculation with DataType.Integer for TipoDocumento and IdDocumento. When it creates a blank RigaDettaglioMovimentazioneBase, it marks the row as EntityState.Unmodified. The framework enums now use different member names: Integer has become Int, and the unchanged entity state is now Unchanged. Code using the old names probably no longer compiles. The other modules follow the same mapping, with Char→String, ShortDateTime→Date, Numeric→Decimal, Logical→Boolean, New→Added, Operator.Eq→Equal and MessageType.Information→Info. I will apply that same mapping here so the whole solution stays consistent, rather than adding aliases or shims that would keep two vocabularies alive. The Date, String and Boolean parameters in this block already use names that the other modules are moving to, so they stay as they are.

The meaning must not change. The ids are still sent as integer parameters. The new detail row still starts in the state that says it has not been modified, with IdDocumento and IdRiga set to 0. Any other uses of the old names elsewhere in this file still need a check. The best confirmation is a clean build. A test should check that the availability procedure still receives integer-typed TipoDocumento and IdDocumento. It should also check that a new detail row starts as Unchanged, because the purchasing code compares detail state against EntityState.Unchanged.